In the factory planner projection, the line that works out the aircraft stock target carries a cast on null that adds nothing, and it draws a redundant-cast hint. Please tidy it so the code reads cleanly and the hint goes away, with behaviour unchanged.

Today `target` is declared as `int?` and set by a conditional. When `equipment` is not null it takes the result of `aircraft.GetAircraftStockTarget(equipment.DesignId)`. Otherwise it takes null, written with an explicit `(int?)` cast. Because the variable's type is stated, the conditional probably gets its type from the target. That makes the cast redundant, and it is just noise in a line that is already dense.

I am removing only the cast. I am not rewriting the expression with a null-conditional or a separate `if`, because either would change more code than the warning calls for. The values stay the same: null when there is no equipment, so `out1` still comes out false through `target.HasValue`. No callers need to change. An existing test that covers a site with no equipment should still give a null target and a false `out1`. I still need to check that the project's language version accepts a target-typed conditional, so the build does not fail without the cast.